The image cache does not survive a restart of the app. Every new run re-downloads images that an earlier run already saved, because the cached file names come out different each time. Cached images should be found again across runs and read locally, saving both bandwidth and load time.

When isHashCode is set, ImageLoad builds currentfilename from picpath.GetHashCode(), followed by RectTool.RectExOther(picpath) and the extension (".jpg" if none is valid). On .NET, a string's GetHashCode is randomized per process. The same URL therefore maps to a different file name on the next start, the cached file is never found, and the image is fetched again. I want a hash that depends only on the path text. I'll take MD5 over the UTF-8 bytes of picpath and read the first four bytes as an int with BitConverter.ToInt32. That keeps the name format close to today's: a signed int, possibly negative, followed by the same suffix and extension. A full hex digest would also work, but an int is enough here. Files cached by older runs will not be found under the new names, but they were never reused before either.

A test should run the first-start script twice and check that the image GETs the server logged in the first run do not show up again in the second run. It should also check that the first run logged at least one image GET, so the test cannot pass vacuously.